The server's file commands accept names that resolve outside the application folder. A name with ".." segments can make DOWNFILE read, UPFILE write or DELFILE delete a file in the parent directory. A SENDFILE inside a TRANSFILE session can create files above the exam folder. A database restore can take a backup from anywhere. Each of these should be refused with a BAD: reply or an exception, leaving files and data outside the folder untouched.

Today the server builds paths by joining a base folder such as SysEnv.PaperPath with whatever the client sends in Directive[1] and later fields. Nothing checks where the joined path ends up, so "..\" segments move it above the base. SAVEPAPER, SAVEWHOLEPAPER, SAVEPAPER2, TRANSFILE and COMMITPAPER all follow this pattern. I want one helper that resolves the full path and confirms it is still under the base folder, then I wrap each of these call sites with it. The download, upload, delete and restore paths probably need the same wrapping and still need a look. I prefer resolving and comparing prefixes over rejecting any name that contains "..", because legitimate names can contain dots and other path forms can also escape.

The test should pin down the behaviour at the protocol level. First, write a marker file "x" beside the application folder. Then check that DOWNFILE and DELFILE answer BAD:. UPFILE still answers TRANSBEGIN first and then BAD:. The marker must still read "x" afterwards. A TRANSFILE to the valid E1\S1 folder followed by SENDFILE with several "..\" segments must end in BAD: and create no file in the parent directory. For restore, I move a real backup outside the folder and call RestoreDataBase with "\..\FileTests.bak". The call must throw, and the groups must stay "A,B". A finally block removes every FileTests.* file from the parent directory so later runs start clean.